The checks on a spectral bands processing's frequency bands (overlap, duplicate user IDs, ranges, extraction, and at least one band not locally disabled) report problems at the generic error level. Findings that would make a configuration unusable on the device should appear in the same category as the project's other activation-blocking problems. Then users see consistently which issues stop them activating a configuration. Message text, categories and the validators themselves should stay as they are.

In the spectral bands processing's node validation, five ValidateProperty calls on FrequencyBands use ValidationResultLevel.Error. They run FrequencyBandOverlapValidator, the UniqueSequenceValidator over UserId (with the FrequencyBandsUserIdDuplicates message), FrequencyBandRangeValidator, FrequencyBandExtractionValidator, and the CountValidator that requires more than zero bands not locally disabled. All of them are DataIntegrity checks. Every one describes a configuration the device probably cannot run, yet the level does not say that directly. The same reclassification is under way across the project: processing blocks, Xmc cards, Modbus name uniqueness, node names and others move to ValidationResultLevel.ActivationError. This file should follow so the band checks are grouped with them.

The change is only the level argument in each call. The validators, the category, the message provider entry and the order of calls stay the same. Every call in this block moves, and I see no reason to keep any at plain Error. Anything that still checks for Error, such as activation gating, filters in the results view or test assertions, probably needs a look to make sure it counts ActivationError where it should. Overlapping bands, duplicate UserIds, out-of-range or bad extraction settings, and all bands locally disabled should each return exactly one result at the new level. Two bands with UserId 3 should still give a single duplicate result. A test should assert the level for each of these cases as well as the result count.